Our editor test classes each repeat the same steps to reopen a saved database and check it opened, and they do it inconsistently: some pass empty strings for the connection details while the main-window tests pass the real GUIDs and password. The editor page tests also each keep their own "find control by name" helper. I want one shared way to reopen a database and to look up controls, so every test reads the saved file the same way and the copies stop drifting.

Right now, to check what reached disk, the data-items test reassigns m_compMDB to a fresh CompMDB and asserts SetConnection(path, "", "", "") is true, and it does the same again for a reopened copy after a multiply. The editor-forms and CSV tests repeat that pair, while the main-window tests carry a private Reopen that passes UtInfo.DataBaseGUID, UtInfo.ServerGUID and UtInfo.DatabasePassword instead of empty strings. So the same "open this file and assert it worked" has two flavours, and which one a test gets depends on which class it lives in.

I want a single static helper that news up a CompMDB, asserts the connection, and returns it, so every call becomes one line taking the path. Placing it as a static on the CompMDB test class lets every test class reach it without sharing a base. I still need to settle which connection arguments it uses so the main-window tests keep opening files the way they do now, and check that the empty-string callers still connect.

Likewise the data-items class has a generic C<T>(form, name) that casts Controls.Find(name, true).Single(), while the editor-forms class has a non-generic C returning Control and casts at some call sites. I drop the local copy here and, in the editor-forms tests, switch Set, Click and the direct lookups to C<Control>, C<Button> and C<NumericUpDown>; the generic one probably belongs in the EditorPageHost base both derive from. Nothing about what the tests assert changes, so the existing assertions are the check: they must still pass unchanged.